The reports integration code no longer lines up with the reports page it drives. It still builds and casts to an old reports control type and asks for a review report under a report type that the ReportType enum does not have, so the single-review report path is broken. The report for one review should be requested under the type the reports page treats as review details, and the lazily created reports control should be the current reports page in App.Converters. The theme foreground colours and the "is a filter dialog open" check should keep working as they do now.

Today the ReportsControl getter creates a CustomPageReportsControl on first access and then calls OnThemeChanged, so a theme chosen earlier is applied only once the control exists. The dialog check casts ReportsControl to that same type to read FilterContainer and returns false when it is null. When one review's report is built, the code sets StartDate to the review's creation date and EndDate to the next midnight. It also sets ReportType.ReviewReport and ProjectId, then calls Storage.Instance.GetReport. The ReportType enum has no ReviewReport member. Its review entry is CodeReviewDetails, and the reports page renders a web page through PageDataViewer only when the type is CodeReviewDetails. Anything else goes to the grid.

So I use ReportType.CodeReviewDetails and switch both the construction and the cast to ReportsPage. That type lives in App.Converters, so I import that namespace. I expect this to make ColorConverter ambiguous, probably because App.Converters has a converter of the same name. I qualify the two brush initialisers as System.Windows.Media.ColorConverter instead of adding an alias or dropping the import. That keeps the colour strings #FF464646 and #FFC6C6C6 exactly as they are. The lazy creation order, the OnThemeChanged call, the date window and the IsEmpty check stay as they are.

Other callers that still name CustomPageReportsControl or ReviewReport need a look, because they would fail the same way. A test should check that a single-review request carries CodeReviewDetails and the one-day window. It should also check that ReportsControl is created once and has the current theme foreground, and that the dialog check reports no open dialog while FilterContainer is null.